The press-and-hold volume buttons on the display and on the audio zones each carry their own copy of the same logic: start stepping on press, repeat at an interval, stop on release or on a new press. The two copies differ only in what one step does. Any fix to the hold behaviour now has to be made twice and can drift between the two. I want one shared press-and-hold behaviour that both use, with no change to what users see. Each button still answers true on press and false on release.

Today Display has a private Button method and a StepWhilePressed loop, guarded by its own _lock and a _button CancellationTokenSource. On each press or release it cancels the previous source under the lock. On release it returns false. On press it makes a new source and fires off a loop that calls DisplayVolumeSet(_volume + step) and then waits ButtonInterval until cancelled. AudioZone has the same pair almost word for word. Its loop body differs: it rounds _level, adds the step, and calls SetLevel only if the result stays within 0 and Math.Min(100, MaxVolume). So the two share the lifecycle, and only the step action differs.

I'll pull the lifecycle into a small reusable class. It takes a pressed flag, an Action for one step and a TimeSpan interval, and owns its own lock and token source. Each owner then keeps a readonly instance and passes a lambda. I prefer this over a base class or a shared static helper because both owners already hold per-instance state, and composing one object per button set keeps the cancellation state private. In Display the _lock field exists only for the button, so it goes. AudioZone keeps its _lock, since other code there probably still uses it. Its bounds check moves into a small StepLevel method.

Behaviour must stay identical. The first step runs at once, later steps run every interval, and a second press cancels the first loop. Up and down share one instance, so pressing down while up is held stops up. Release answers false even when nothing was held. Tests should pin these down, plus the fact that the step stops after release.